Alarm state values ("alarm", "normal", "unknown", "offline") are written as raw string literals wherever the alarm center and the alarm item compare or assign them. A single typo would silently break alarm handling, such as a fault never showing as ARIZA or never being removed. Each state name should be defined once and used everywhere, with no change to how alarms behave.

Right now AlarmCenter sets the server placeholder's state to "offline", and its update logic branches on "alarm" and "normal": it keeps an unacknowledged alarm that has cleared, removes normal items, revives a still-running unacknowledged alarm, and refreshes with newAlarm when a new alarm arrives. AlarmItem repeats "alarm" and "offline" in IsAlarm, StateText and its detail text switch, and also uses "unknown". Nothing checks these spellings, and a mismatch would just fall through to a default branch or skip a condition. I'm collecting them as constants on an AlarmStates type with Alarm, Normal, Unknown and Offline. They have to be const strings and not an enum, because AlarmItem uses them as switch case labels and switch-expression patterns, and because AlarmStatus.State is a string that probably comes from the server. Changing that type would ripple into serialization, and that isn't the goal here.

The values must match the existing literals exactly, or incoming states stop matching. StateText's fallback that shows the raw Status.State for unrecognised states stays as it is. Every comparison in AlarmCenter and AlarmItem has to switch over together. I should search the rest of the project for any leftover literals, for example where the server state is parsed. A test should check that each constant equals its old string, and that an "alarm" status still gives IsAlarm true and "ARIZA".